In the test RegistryValuesAreSetUnderTheKeysThatExist, the expected registry text for the LongPathsEnabled and LocalAccountTokenFilterPolicy entries is written out twice, once for run A and again for run B. This makes the test harder to read and lets the two copies drift apart on a future edit. Each shared expectation should be stated once so both runs are checked against the same text.

The test checks that both runs report success for the long path and net share checks. It then compares each run's Registry text with a literal string. Run A expects the FileSystem key with LongPathsEnabled, the Policies key with LocalAccountTokenFilterPolicy, and then the Lsa key with RestrictAnonymous. Run B expects only the first two. So the FileSystem and Policies portion is the same interpolated string typed in full twice, and run A's assertion is split over two lines with a concatenation. If someone changes the value type or a key constant in one copy and not the other, the test could keep passing for one run while quietly asserting something different for the other.

I'll pull that common prefix into a local string, built with interpolation from TelviTecRuns.FileSystem and TelviTecRuns.Policies. Run A then expects that string followed by the Lsa line, and run B expects exactly that string. I'm not using a helper method or class-level constant because the text is only used in this test, and a local keeps it next to the assertions. The expected values, including the newline placement and key order, stay exactly as they are, so the test checks the same behaviour as before.